In the wallet's resources screen, when the node returns no CPU or NET staked value, the app falls back to a zero balance written as a TLOS amount ("0.0000 TLOS"). This is a WAX wallet, so those defaults should be a zero WAX balance in WAX's own format. Otherwise the screen shows the wrong token, and the delegated amount is computed against a mismatched asset.

Right now, after EosClient.GetAccount returns, the view model fills CPU.TotalStaked, CPU.SelfStaked, Network.TotalStaked and Network.SelfStaked from the response. Any missing value falls back to "0.0000 TLOS". DelegatedStacked is then computed with BalanceHelper.Sub over the total and self strings. When one side comes from the node as a WAX amount with eight decimals and the other is the TLOS fallback with four, the subtraction mixes two formats and symbols. The label also shows a token this wallet does not deal in. That fallback string looks like it was carried over from a Telos wallet.

The fix is to make all four fallbacks "0.00000000 WAX", which matches the symbol and precision the node reports for WAX. I keep the null-coalescing approach rather than dropping it, because the existing comments say Sub needs non-null inputs. I should also check whether BalanceHelper.Sub or anything else still hardcodes TLOS or four decimals. The resources test should pin down exact labels rather than suffixes. It should check total, staked and delegated on the CPU and NET panels, including the case where an account has no self-delegation, so the staked label must read "0.00000000 WAX". It should also compare the full CPU and RAM ratio strings.